In ElevatorButton, the field holding the "Idle" child's renderer is named as if it were the pressed-state visual, though it is the idle visual hidden while the button is held down. Readers misread the press/release logic. The name should say what the field actually holds, with behaviour unchanged.

Start finds the child named "Idle" and stores its Renderer in m_PressedButton. ActionDown disables that renderer and ActionUp enables it again before calling SwitchFloor. So the field is the idle look, shown when the button is up. Reading "m_PressedButton.enabled = false" on press suggests the opposite of what happens. The comment in Start already says the Idle renderer is hidden while held, so the comment and the name disagree.

I could instead add a separate pressed renderer, or flip the enable calls to fit the name. Both would change how the button looks. Renaming to m_IdleRenderer fixes the confusion and matches the lookup string and the comment. The field is private, so only its three uses in this class change. Serialization is unaffected because it is not serialized. It fits the neighbouring renames that replace vague field names with descriptive ones. No new test is needed beyond checking that the button still hides its Idle child on press and restores it on release.